ServicesController's scheduled jobs call operations that the transaction interfaces do not declare: logging a job's virtual-machine resource operation, listing the machines waiting to be created, and cleaning up finished queued operations. The controller cannot build against them. These calls need to be exposed so the scheduled services compile and run.

The virtualization services interface today offers only a LogCallback delegate and none of the job steps the controller uses. The other interface in this file ends at GetVMWebConsoleToken and has no clean-up member. ServicesController calls VmResourcesOpLog, CreateVirtualMachinesForService and CleanUpOperations on them, so the fix is to declare those members with the signatures the controller uses. I will not rework the controller. VmResourcesOpLog takes server ids, a job id, a date and a nullable operationDetailId, and returns an OperationLogDto. CreateVirtualMachinesForService returns a list of VirtualMachineCreationDto. CleanUpOperations returns a StatusDto.

I fully qualify the new types so this file does not need more using directives. Every class that implements these interfaces must now supply the members. The VirtualizationServicesTransaction implementation covers the first two. Whichever class implements the second interface still needs a look for CleanUpOperations. Tests should pin down two things. A null operationDetailId opens a new log entry and an existing id marks that entry finished. The creation list comes back null when no machines are waiting.